At startup, applying the saved music mute setting goes through the same path as the player toggling it, so every launch rewrites and saves the "MusicMute" preference it just read. Startup should only apply the stored state to the music sources, with no save.

Right now Initialize stores the music sources and then calls ToggleMusicMute with the value from GetMusicMute. ToggleMusicMute does three things: it sets the "MusicMute" int in PlayerPrefs, calls PlayerPrefs.Save, and sets mute on each AudioSource in _musicSources. At startup only the last part is wanted. Writing back the value that was just read, and forcing a save to disk, is pointless work on every launch.

I'll move the loop over _musicSources into a private helper, ApplyMusicMute. Initialize will call the helper directly, and ToggleMusicMute will keep its persist-and-save steps and then call the helper. A flag on ToggleMusicMute to skip saving would tangle its public meaning. ToggleSFXMute only stores a pref and has no sources to apply, so it stays as it is. A test should check that Initialize mutes the sources to match the stored pref without changing it, and that toggling still persists and applies the value.